The "Container Settings" item in the View menu does nothing when clicked, unlike the other View menu entries, which all run their commands. Choosing it should open the container settings the same way the other menu items trigger their actions.

Every routed command in this window is bound in the constructor to cmdBindingWindow_Executed, which tells them apart by reference. In the Loaded handler, View menu items get their commands by matching header text in a switch. "'Show all' (global)" maps to GlobalProModeCommand with CommandTarget set to this. The doc comment on the command fields states plainly that ContainerSettingsCommand is the one exception never attached, so the "Container Settings" header probably falls through to the default branch and the item has no command.

The fix is another case in the same switch, mapping "Container Settings" to ContainerSettingsCommand with CommandTarget set to this, the same as its neighbours. Wiring a separate Click handler would skip the shared dispatch in cmdBindingWindow_Executed and duplicate its logic. Header matching is fragile, so I still need to confirm that the menu markup uses exactly "Container Settings". The doc comment must drop the exception. A test should check that the item's Command is ContainerSettingsCommand and that invoking it reaches the settings branch of the handler.